The system-diagram drawer in the maintenance tool does not compile against the current MtNetLibrary. It loops over a unit's `ConnectInfo` as if it were a list of `Units`. It also checks `SystemDiagramDrawStatus` values named `Normal`, `ParseError` and `InvalidAddrExist`, which do not match what the library now exposes. The diagram, its size calculation and its status messages should work again with the library as it is today. Connection lines, the "cannot draw" messages and the NG indoor-unit address text should all behave as before.

Right now the drawer touches a unit's connections in four places: the line-drawing check for the BS211 WITHCOU1 attribute, and three checks that decide whether a top OC box is connected to a DICONN IC or sub-box. Each one does a `foreach (Units ...)` directly over `UnitAttributeInfo[addr].ConnectInfo`. The library treats `ConnectInfo` as a container rather than a sequence, with the unit list on a `UnitList` member. The monitor code already reads `refAttr.ConnectInfo.UnitList` with a `from con in ... select con.Address` query. So the drawer is the part that is out of step, and iterating `ConnectInfo` itself is what breaks the build.

The status checks are broken in the same way. The drawer compares `series.DrawStatus` with `Normal` in two places: the main drawing routine and the rectangle computation that starts from a 1×1 placeholder. It compares with `ParseError` and `InvalidAddrExist` in the message-size measurement and in the code that picks the display message. The enum's current members are `CanDrawing`, `Unretrieval` and `Uncorrespondence`. The drawer's logic is fine. Only the names it uses are wrong.

I want to keep every behaviour and only rebind the names. Other options exist. I could add an enumerator or an implicit conversion on the connect-info type, or alias the old status names in the library. Both would hide the real shape of the library API, and the monitor code already uses `UnitList` explicitly. I prefer the drawer to read the way the rest of the code base does. So each loop will go over `ConnectInfo.UnitList`, still comparing `Address` and `AttributeCode` against the model or box as it does now. The status checks will map `Normal` to `CanDrawing`, `ParseError` to `Unretrieval`, and `InvalidAddrExist` to `Uncorrespondence`.

The mapping needs care because the messages depend on it. `Unretrieval` has to keep showing `ConnectInfoImageDrawer_002`, and the size measurement has to measure that same string so the box fits the text. `Uncorrespondence` has to keep `ConnectInfoImageDrawer_001`, along with the extra text built from `series.NGICUnitAdrList` when that array is not empty. The message selector has an earlier branch that already yields `_002` for another condition, and I will leave it alone. The two `CanDrawing` checks must also stay in agreement. If the rectangle code and the draw code disagree, the image gets sized for a message but filled with a diagram, or the other way round. I should also check whether `ConnectInfo` can be null for a unit, and whether `UnitList` can be null. The old code would have failed there as well, so I will not add guards unless the library says those values can be missing.

Beyond this file, anything else in the project that still enumerates `ConnectInfo` directly or names the old status members will need the same treatment, so I should search for them. The monitor's refrigerant-circuit members have been split into their own partial file, which stays out of the build. They already use `UnitList`, so that file needs nothing.

For tests, I would build a series whose `DrawStatus` is each of the three values and check three things. `CanDrawing` should produce a diagram-sized rectangle rather than a message-sized one. `Unretrieval` should show and measure the `_002` text. `Uncorrespondence` should show `_001` and add the NG addresses only when `NGICUnitAdrList` is not empty. For connections, a DICONN unit whose `UnitList` contains the OC's address and attribute code should count as connected. A list that matches on address but not on attribute code should not. A WITHCOU1 unit should draw its line only when the TR's address and attribute code are in its list.